The SeriesKey names used for time-series indices are inconsistent. ChemFate, Contaminant and WaterQuality are in use, as are both Cohesive and Cohesives, and SSER and TSER. Settle on one canonical name per module so every place that sets series counts refers to the same keys.

In this switch I set each module's NumberOfTimeSeries from data.Count, keyed by SeriesKey. The chemical-fate branch matches SeriesKey.ChemFate and the water-quality branch matches SeriesKey.WaterQuality. Elsewhere the same concepts go by SeriesKey.Contaminant for chem fate, SeriesKey.Cohesives and NonCohesives/Noncohesive for sediments, and SSER/TSER in a loading map. Other code already uses Eutrophication and Cohesive. The enum is being reduced to one name per module, so the ChemFate and WaterQuality cases become Toxic and Eutrophication. The case bodies stay as they are: ChemFate.ControlData and WQModule.ControlData keep their names. Only the key changes.

Adding aliases to the enum would leave the ambiguity in place, and duplicate enum values in a switch fail to compile anyway. So I rename everywhere instead: the point-source ICSER8 lookup, the chart series code, the ordering switch, the combo-box bindings, and the Salinity/Temperature map lookups. A test should check that a series list for each module updates the matching NumberOfTimeSeries, especially Toxic and Eutrophication, and that the dictionary lookups still find their entries.